The dialog for changing the maximum heart rate (FC max) closes with OK even when nothing was changed. If the new value is not a number, if the old value could not be read, or if writing the file fails, the error is silently swallowed. The caller then believes the update succeeded while the file is untouched. The user should instead see a warning with the error message, and the dialog should stay open so the value can be corrected or the dialog cancelled.

Right now buttonOk carries DialogResult.OK in the designer setup, so any click closes the form with OK no matter what buttonOk_Click does. Inside the handler, the parsing and the SetBpmLimite call sit in a try with an empty catch. Bad input such as "abc" in txtValoreNuovo, or an empty txtValoreVecchio when the initial GetMax parse failed, just vanishes. The file writer has a second hole: the code ignores the return value of FilesManagement.WriteContentAsFile. If that method reports failure by returning false, as its use as a condition suggests, a failed write also looks like success.

My plan is to remove the DialogResult from buttonOk. The handler will set DialogResult = DialogResult.OK itself, and only after the work is done. The catch will take the exception, show ex.Message in a MessageBox titled with Engine.Dictionary.Text("Attention!!!") and a warning icon, then return so the form stays open. Because the catch now reports errors, I need the write failure to arrive as an exception. So when WriteContentAsFile returns false I'll throw an IOException carrying the file name. I'd rather do that than check a flag in buttonOk_Click, since it keeps all error handling in the one catch. The comments on the initial value and on the handler need updating to describe the new behaviour.

A test should feed a CSV, confirm txtValoreVecchio shows the truncated max, enter "abc" and click OK. It should then assert that DialogResult is still None and the message box was acknowledged. Finally it should cancel, confirm ShowDialog returns Cancel, and check that the file content is byte-for-byte unchanged.